The editor's mode names have drifted apart. Controllers, the main window, the PDF view model and the email composer each refer to the raw-text editing mode under different names, such as Source, Html, Freeform or Formula, and the WYSIWYG mode as WysiwygPdf. The text document controller still talks about a Source mode. We want one shared vocabulary for every document kind: Visual, Split, Write and Read, with Write meaning direct editing of the underlying text. Each editor's behaviour should stay exactly as it is, with mode support, undo/redo routing and search destinations unchanged.

In this controller, `_mode` decides which undo stack is live. `CanUndo`, `CanRedo`, `Undo` and `Redo` send Source and Split to `SourceDocument.UndoStack` and Visual to `VisualEditor`. `SupportsMode` lets Markdown use Visual, Split, Source and Read, and lets plain text use Source, Visual and Read. The search-hit builder tags a text match with Split when the editor is in Split and with Source otherwise. All of these depend on the name `EditorMode.Source`, and the rest of the code is moving to `EditorMode.Write` for the mode where the user edits raw text. The email controller, the HTML replace check and the main window's caret text are moving the same way.

The rename is mechanical: every `EditorMode.Source` here becomes `EditorMode.Write` and nothing else moves. I could keep Source as an alias beside Write, but two names for one mode is the drift this task is meant to remove. It also gets awkward in `switch` and `is` patterns, where two enum members with the same value would be confusing. The meaning doesn't change: Write plays Source's old role, Split keeps sharing the text document's undo stack, and Visual and Read keep the rich box's. The fallthrough `_ => false` still covers Read for `CanUndo` and `CanRedo`. The comment above the undo branch still mentions Source and Split, so I should probably update its wording too. Other places that use the old names, such as session restore or settings that store a mode by name, still need a look, because a stored "Source" string might not parse any more.

Tests should check the following. `SupportsMode` accepts Visual, Split, Write and Read for Markdown. For plain text it accepts Write, Visual and Read and rejects Split. Undo and redo in Write and in Split act on `SourceDocument.UndoStack`, while Visual goes to `VisualEditor`. A search hit built outside Split mode carries Write as its destination, and one built inside Split carries Split.